The in-memory test mail server used by the CRM tests speaks far more SMTP and POP3 than the application's mail code ever uses. It advertises a size limit and PLAIN login, answers HELO, NOOP and RSET, and offers LIST, UIDL, NOOP and RSET over POP3. It also exposes its user name and password publicly. Because of this, the tests cannot tell whether the client sticks to the small set of commands it is meant to use. The fake should support only that set and keep its credentials to itself, so tests fail if the client drifts from it.

Right now `Testmailserver` is a fairly complete SMTP and POP3 double. On EHLO it advertises `250-SIZE 10485760` and `250 AUTH LOGIN PLAIN`. It accepts HELO and NOOP. Its AUTH branch handles both PLAIN (inline or after a `334 ` prompt, splitting on NUL) and LOGIN, and it supports RSET. On the POP3 side, CAPA lists USER and UIDL, and there are branches for LIST and UIDL (single message or full listing), NOOP, and RSET, which clears `gelöscht`. `Benutzer` and `Passwort` are public read-only fields.

The problem is that all this generosity hides what the client really does. If the mail code ever switched to AUTH PLAIN, sent HELO instead of EHLO, or started depending on UIDL for deduplication, the tests would still pass, because the fake quietly supports it. I want the fake to describe the contract the client relies on and nothing more. On SMTP that means EHLO advertising only `AUTH LOGIN`, the LOGIN challenge pair, MAIL/RCPT/DATA, and QUIT. On POP3 it means CAPA with only USER, then USER/PASS, STAT, RETR, DELE, and QUIT. Anything else on SMTP falls to the existing `502 Command not implemented` branch. On POP3 it goes to whatever that server's default branch answers, which I still need to check so an unexpected LIST or UIDL fails visibly.

An alternative the code suggests is to keep everything and add assertions about which commands were received. That adds bookkeeping to every test and still leaves dead protocol code to maintain. Cutting the handlers is smaller and makes the server itself the assertion.

The AUTH branch gets simpler. It always sends `334 VXNlcm5hbWU6`, reads and decodes the user, sends `334 UGFzc3dvcmQ6`, and passes the decoded next line to `Anmeldung` as the password. It no longer looks at `teile(1)`, so a bare `AUTH` line no longer risks an index error. If a client did send `AUTH PLAIN <token>`, the server would still prompt, read the next line as the user name, and authentication would fail with `535`. That is acceptable, because PLAIN is no longer advertised and such a client is misbehaving for this fake. On POP3, the guard that rejects a message number above `Postfach.Count` or already in `gelöscht` stays as it is. Removing RSET means deletions can only be undone by not sending QUIT. The QUIT handling that removes entries from `Postfach` under `SyncLock` in descending order is unchanged.

Making `Benutzer` and `Passwort` private means no test can read them back from the server. Any test that currently does needs a look and should instead use the values it passed in when it constructed the server. In the same pass I'm tidying test teardown. Several tests reset `CRM.My.MyProject.Forms.MDI` by hand or stop `tEmail` and dispose the main window themselves. `MandantTests` now route that through `AnmeldungTests.Schliessen`, while the Outlook and plugin tests simply drop the manual MDI reset. I should confirm those tests still leave no open form behind.

The existing mail tests should keep passing. The client sending through EHLO and AUTH LOGIN should still get `235` and have its messages land in `Eingang`, and a POP3 fetch through STAT, RETR, DELE and QUIT should still empty `Postfach`. What the tests now pin down is negative. A wrong password gives `535` and a MAIL before authentication gives `530`. Any command outside the supported set gets an error reply instead of a silent success, so a regression in the client's command choice surfaces as a failing test.